The about dialog's code-behind has misleading names that make it harder to maintain. The three label colour helpers take a bool called `sender`, even though it is a highlight on/off flag and not an event source. The handler that repositions the "visit us" link labels is named `AboutMe_FormatChanged`, yet it handles the form's Layout event and has nothing to do with formatting. I want these names to say what the code actually does, so readers stop misreading them. Behaviour must stay exactly the same.

Right now `SetLabelColors`, `SetLabelColors2` and `SetLabelColors3` each take a bool named `sender`. When it is true they set the matching `label_productCommentsBody` and `label_productCommentsTitle` labels to Color.Cyan, and otherwise they take the else branch. In a WinForms file, `sender` conventionally means the object that raised an event, so a bool with that name suggests the wrong thing. `highlight` describes what the flag does. The mouse enter/leave handlers probably pass true or false positionally, so renaming the parameter needs no change at the call sites. I'll rename only the parameter and its single use in each method and leave the method names alone. Merging the three helpers into one would be tidier, but that is a separate refactor and not what this cleanup is for.

The second misleading name is `AboutMe_FormatChanged`. It takes a `LayoutEventArgs`, and its body reads `lbl_visitUsAtHeader.Top` and places `linkLabelTwo` at the right edge of `lbl_linkLabelTwoHeader`. That is clearly Layout handling, so I'll rename it to `AboutDialog_Layout` and update the `#region` and `#endregion` labels so they match.

Changing the handler's name means any place that subscribes it has to change too, most likely the designer-generated InitializeComponent where `this.Layout +=` is wired up. That may live in this file or in a designer file. If it is missed, the build fails, which at least makes the mistake obvious. I should search the project for every reference to the old name. No test needs to pin new behaviour down, since nothing should change. A quick manual check should confirm that hovering over each comments label still turns it cyan and that the link labels still line up after a resize.